The routine that kills other running copies of our program before continuing sometimes crashes. It does this when a process that appeared in the snapshot has already exited, or cannot be inspected or killed. One such process should not abort the whole cleanup. The rest should still be handled.

The method takes the name of Exe without its extension. It walks Process.GetProcesses() and, for every process other than itself whose ProgramAdı matches that name case-insensitively, calls Kill and WaitForExit. Last, it kills itself if its own ProcessName matches. The process list is a snapshot. By the time we reach an entry, that process may have exited, so reading its name or killing it can throw. ProgramAdı, Kill and WaitForExit all sit outside any guard today. The first failure therefore escapes, the loop stops, and later matching copies plus the final self-kill are skipped.

I'm putting the try/catch around each loop iteration rather than the whole loop. That way one bad entry is swallowed and the loop moves on. The catch is blanket and ignores the exception. That also covers access-denied cases on processes we can't touch, which is probably acceptable here. A test should check that a process exiting mid-enumeration doesn't stop the other matches from being killed, and doesn't stop the self-kill check.